In the AISC 360-05 equation classes, the first symbol passed to EqEquation.AddEquationToLog (the result symbol) is written with the fully qualified AISCSpecifications.AISC360._2005.Tables.Nomenclature.EquationNomenclatureAISC360.DisplayName. Every other symbol in the same argument list uses the short EquationNomenclatureAISC360.DisplayName. The mix makes these long logging lines harder to read and review. I would like the result-symbol lookups to use the short form too, consistently across the equation files, with no change at all to what the calculation log prints.

In this extension plate bending force equation, both branches log through EqEquation.AddEquationToLog. One branch applies TimesFactor and the other does not. In each, the result symbol {6}, DisplayName(582) for F_px, is spelled with the full namespace path. The symbols that follow it, such as DisplayName(568), 448 and 14, use the bare EquationNomenclatureAISC360. The short name already resolves in this file, since those later arguments compile, so the long prefix is only noise. It is probably left over from how these call lines were first generated. The same pattern appears in the sibling equations I'm touching: a_ws_min, L_extension, a_extension, M_n and the P_t bolt equation.

I'm not adding a new using directive or an alias, and I'm not wrapping the call in a helper. The short name is already in use on the very next lines, so dropping the prefix is the smallest edit. It needs no new imports and puts the first argument in line with the rest. I'm keeping the argument order, the placeholder numbering in the format strings, the trailing comments like //~F_px~, the page reference and the priority exactly as they are. The comment above the P_t bolt equation's call warns that adding or removing an argument means renumbering every later placeholder, so nothing in the arrays should move.

The only risk is name resolution. If a file lacks the namespace import or has a conflicting EquationNomenclatureAISC360, the build catches it. Any equation files I haven't opened still need a look for the same long form. A test should confirm that the logged text for these equations stays byte-for-byte the same, for both the factored and unfactored branches.